Cloning a SystemCheckData object today copies only the six counter values. The clone's min/max/init limit arrays are left at zero, so the Validete methods and GetInitializeData on a copy return useless ranges unless SetSamplerType is called again. A clone should validate against the same limits as the object it came from and report the same initial data, without any extra setup.

Clone() calls the protected copy constructor SystemCheckData(SystemCheckData obj). That constructor copies Injection, HighPressureValveRotations, HighPressureValveStatorUsed, LowPressureValveRotations, LowPressureValveStatorUsed and RinsePumpOperatingTime. Its own comment says the limit arrays are not copied and the copy's arrays are freshly created and all zero. So anything that clones a configured object and then validates it gets zero limits. The fix belongs in the copy constructor, because Clone() only delegates to it and any derived class using the protected constructor picks up the same behavior. Asking callers to run SetSamplerType on every clone would spread the burden, and they may not know which sampler type the original used.

I'll give each of _injection, _highPressureValveRotations, _highPressureValveStatorUsed, _lowPressureValveRotations, _lowPressureValveStatorUsed and _rinsePumpOperatingTime a Clone() of the source array instead of sharing the reference. That way a later SetSamplerType on either object doesn't change the other. This assumes the source arrays are never null. The current comment says they are freshly created, so that probably holds, but I should check the field initializers. The comments on Clone and the constructor need updating too. A test should configure an original, clone it, and check that validation and GetInitializeData give the same results on both. It should then change the original's limits and confirm the clone keeps the old ones.